The `DatabaseCommands` class is large and mixes unrelated concerns, so helpers are hard to find. Move small helpers such as `ReplaceNotAllowedAt` into their own file. Callers should keep using `DatabaseCommands.ReplaceNotAllowedAt` exactly as before, with no change in behaviour.

`ReplaceNotAllowedAt` currently sits in the middle of `DatabaseCommands`, between unrelated command code and the global temp table name builder. It checks whether a string starts with "@\" or "@#". If it does, it swaps the leading "@" for "_". Otherwise it returns the string unchanged. I want it in a separate source file. Turning it into its own static class would mean editing every call site. Making `DatabaseCommands` `partial` lets the method move while `DatabaseCommands.ReplaceNotAllowedAt` still resolves the same way. The other partial declaration has to match: `internal static partial`, in the `WelreRio.SqlServer.SSIS` namespace.

The body should move verbatim. That includes the culture-sensitive `StartsWith(string)` overload, because switching to ordinal comparison could quietly change results. Tests should pin the current behaviour:
- "@\name" becomes "_\name".
- "@#name" becomes "_#name".
- "@name", "@" and strings with no "@" come back unchanged.

I still need to check that the build picks up the new file.